Each window test class repeats the program's whole start by hand, by reflection: the settings, both databases, the seed operator's login, then the system values. The copies have already drifted apart, and neither matches the order frmmain actually runs at start. Tests can therefore pass against a state the real program never reaches. I want this test class, and the member-window tests, to start and log in exactly as frmmain does, from one shared place, and to close both database links the same way.

Today the constructor here calls System_Default_init, opens the system database, reads read_gsxx, points LOC_Str_dbpath at the startup folder and opens the main database. It then reads Read_sysinfo and SysVal_read for "员工", and logs "管理员" in through frmenter. It does this by pulling hidden properties with GetType(frmenter).GetProperty(..., ToolForms.Hidden). Its Run helper resolves a type named "WindowsApplication1." plus the module and calls GetMethod, which only finds public members. The member-window tests do nearly the same thing with ToolForms.Ctl and their own copy of Run. That class copies the main file into a folder of its own, so it points LOC_Str_dbpath somewhere else.

I mean to move the sequence into one shared start that optionally takes the main file's folder and falls back to the startup path, plus a matching close for CNmain and CNsys. I would rather share it than patch the two copies, because I'd be fixing them twice and they would drift again. The shared version should find members across the whole assembly, public or not, since the modules are Friend. It should also follow frmmain's order: read_gsxx again once the main database is open, and Read_DGV_Alig_Format_Width before System_Init_Val. Looking members up by name alone takes the first match, so I need to check that these names are unique in the assembly.

This class keeps Global_ and its Program field, since other tests here probably still use them. Only Run goes. A test should pin down that the login still ends in DialogResult.OK, and that both links close in Dispose.